When file settings are saved, a failure to update one drive stops the remaining drives from being updated. The settings also never get saved, and folder-change listeners are never told. Saving should persist settings first, update every drive, report any failure, and still signal moved folders.

Today SaveFileSettingsCommand runs Drives.All(_localRecordingService.CreateOrUpdate). All short-circuits, so once a drive returns false the rest are never updated. The error modal then fires, and because Save() sits in the else branch, the settings themselves are not persisted. FoldersChanged is skipped too, even when PhotoDirectory or RecordingDirectory changed. So one bad drive blocks both the save and the notification.

I'll call Save() first and return early if it fails, since updating drives against settings that didn't persist makes little sense. Then I'll project every drive through CreateOrUpdate and materialize the results with ToList() before checking for a false, so every drive is attempted. Materializing matters, because a lazy Contains would short-circuit just as All does. A drive failure should still show the error modal, but it no longer stops FoldersChanged when moved is true. A test should check that every drive is called even when an early one fails, that nothing is touched when Save fails, and that FoldersChanged fires when paths moved despite a drive failure.